When the saved XML for a coin spout group is loaded on a machine whose system locale uses a comma as the decimal separator (German or French, for example), the position, rotation and scale values read back wrong or fail to parse. The group then ends up in the wrong place or with the wrong orientation or size. The same thing happens to the individual coins in a coin group. Saved layout files should load identically no matter what regional settings the player's or developer's machine has, because the files are shared and always use a period as the decimal separator.

Right now CoinSpoutOutGroup reads the x, y and z attributes of the position, rotation and scale XML nodes with a bare float.Parse. That overload uses the current thread culture. On a comma-decimal locale, a value like "0.5" either throws a FormatException or is read with the period treated as a group separator, which gives a number far too large. The result is then used as the iTween MoveTo target, as the Euler rotation and as the localScale, so a bad parse shows up as a badly misplaced or distorted group. The XML is probably written with invariant formatting elsewhere, or edited by hand with periods, so the reading side is what has to be fixed.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, which needs a using System.Globalization. I could instead set the thread's CurrentCulture globally at startup. That would hide the problem, but it also changes how the player's own culture formats everything else, and it depends on initialization order in Unity. Passing the culture explicitly at each parse is local and says what it means. The guard that requires all three nodes to be non-null stays as it is, and the MoveTo hash and the rotation assignment stay the same.

CoinGroup has the identical pattern for local position, rotation and scale, so it needs the same treatment in the same change, or coins inside a group would still break. Any writer that formats these floats should probably be checked to confirm it emits invariant output too. A test should set the thread culture to something like de-DE, load an XML fragment containing values such as "1.25" and "-0.5", and assert that the resulting transform values match the invariant parse.